The codebase has accumulated small readability problems: redundant casts, misleading variable names, needless default arguments and pointless boolean comparisons. In the avatar's interaction locator code, the radius lookup carries an unneeded cast. Please clean these up so the code reads clearly, without changing behaviour.

In Avatar, the interaction locator is placed in front of the VR input controller at a distance looked up in INTERACTION_LOCATOR_RADIUS by the pet's evolution level. The same lookup also sets the NavMesh.SamplePosition search distance. Both lookups cast Profile.instance.pet.evolutionLevel to int. The index type probably already matches evolutionLevel, either because it is an int or because the table is keyed by its type, so the cast only adds noise. I will drop it at both sites rather than pull the lookup into a local. A local would also avoid the repeated lookup, but that is a larger edit than this cleanup needs.

The code must still compile, so I need to confirm the declared type of evolutionLevel and how INTERACTION_LOCATOR_RADIUS is indexed. Behaviour should stay the same. A simple check is that, for each evolution level, the locator lands at the same position and the NavMesh sampling uses the same radius as before. The same tidy-up also covers other spots: a redundant GameObject cast, a `== kYES` comparison, `default(DateTime)` passed to Save, and variables renamed to say what they hold.